The capture helper's pipe handles are called `stdin` and `stdout`, but they are anonymous pipes passed in by handle string, not the process's standard streams. That misleads readers into thinking console I/O is involved. The variables should be named after what actually flows through them.

In `Main`, two `AnonymousPipeClientStream` instances are opened from `args[0]` (direction In) and `args[1]` (direction Out). They are named `stdin` and `stdout`. The inbound one is passed to `CaptureProtocol.TryReadRequest` in the loop, and the outbound one to `CaptureProtocol.WriteResponse` after each request. The names suggest the real console streams, which is wrong. Someone could reasonably assume writing to the console would corrupt the protocol, or that redirecting stdio matters, when neither applies. Naming them by their role, `requests` and `responses`, matches the protocol calls they feed.

This is a pure rename of locals, so behaviour is unchanged. I only need to update the four uses inside this method: the two declarations, the read call, and the write call. The parent-death handling and the `IOException` catch stay as they are. Nothing outside the method refers to these locals, so no other file changes and no new test is needed. Existing protocol tests should still pass.